The shared helpers that gauge elements use for painting, measuring and hit-testing have opaque two-letter names, such as `Utils.ob`, `Utils.oc`, `Utils.nw`, `Utils.nu` and `Utils.nl`. Code that saves and restores the graphics transform, or picks brush bounds, can't be understood without opening the helper each time, and one comment even points readers at `Utils.nl`. Please give these helpers names that say what they do, and update every caller and comment across the gauges code to match. Rendering, measuring and point mapping must behave exactly as they do now.

Today the element paint code leans on `Utils` for a few small jobs. `MeasureOverride` sets `DesiredSize` from `Utils.nw(Size, constraint)`. `PaintFill` and `PaintStroke` capture the current transform with `Utils.ob(graphics)`, apply their own transform, draw, and put the transform back with `Utils.oc(graphics, saved)`. `PaintFill` picks `Utils.nl` as brush bounds for a relative path. The point-mapping code shifts a point with `Utils.nu(point, -offsetX, -offsetY)`. None of these names says what the helper does. In `Paint` there are three saved matrices and three `oc` calls, so reading the nesting means keeping the meaning of `ob` and `oc` in my head the whole time.

The fix is a straight rename. I'm using `SaveTransform` and `RestoreTransform` for the pair that snapshot and restore `graphics.Transform`, and `DesiredSizeOf` for the measuring helper. `Offset` is the point shift. `UnitSquare` is the relative brush bounds; the nearby comment describes relative paths in 0..1 units, so that is probably what it holds. I want to rename the helpers themselves, not add well-named wrappers next to the old ones. Keeping both would leave two names for the same operation, and new code could keep picking up the cryptic one. One name per helper keeps the calls consistent.

Behaviour has to stay identical, and the tricky spot is `Paint`. The order is fixed. It saves the incoming transform and applies the parent transform. It snapshots that as `parentTransform`, then applies its own transform and snapshots `ownTransform`. If `RaisePrepaint` passes, it restores to the parent level for fill and stroke, because those apply their own transform again. It then restores to the own level for `RaisePostpaint`, and finally back to the incoming transform whether or not anything was drawn. Each renamed call has to keep its exact argument, so I'll check every restore still pairs with the right snapshot.

`PaintFill` disposes the path only when `filling` was null, and `PaintStroke` does the same with `outline`, and that logic stays as it is. The comment in `PaintFill` names the brush-bounds helper directly, so it must change with the code or it will point at a name that no longer exists.

Other files call the same helpers. At least one other element's `Paint` override saves with `ob` and restores with `oc` around its parent and own transforms, and those calls need the new names too. The compiler will flag any call site I miss, since the old names go away. Comments and docs won't be flagged, so I'll search the source for the old names as text as well. `Utils` probably has more helpers with short names that I'm not renaming now. I'll leave those for another pass rather than widen this change.

No runtime behaviour should move, so the existing rendering and layout tests are the main guard and should pass unchanged. It would still help to pin down the helpers under their new names. `SaveTransform` followed by changing the transform and then `RestoreTransform` should return the graphics to the original matrix. `Offset` should add the given deltas to both coordinates. `UnitSquare` should equal the bounds relative brushes have been using. A paint test where a Prepaint handler cancels should confirm the graphics transform still ends up where it started.